Typed Equals on the Max wrapper classes (IFPParamOptions, IVertexBuffer, IIPoint3, callbacks and others) decides equality by comparing hash codes. Distinct native objects whose address hashes collide can compare equal. Equality should mean "same native pointer" exactly, and nothing looser.

Right now each typed Equals, such as Equals(IFPParamOptions other), returns false for null. Otherwise it compares this.GetHashCode() with the GetHashCode() of the other's Implementation. Where the wrapper's GetHashCode is the IntPtr hash of unmanaged(), that reduces a pointer to an int. On a 64-bit process two different addresses can collide, so Equals reports true for unrelated native objects. There is also a second problem: whatever Implementation returns gets its own GetHashCode, which may not be address-based at all.

I'll compare NativePointer through INativeObject on both sides. I cast this directly. For the other side I use `as` plus `?.`, so an Implementation that isn't an INativeObject yields null, and the comparison is false instead of throwing. GetHashCode and Equals(object) stay as they are. The same one-line form goes into every wrapper that uses the hash comparison. A test should check two wrappers over one native object are equal, different pointers are unequal, and null is unequal.